Two test classes each repeat the same few steps to print the report through the control's own PrintDocument into preview bitmaps. I want that rendering available once on the test host, so each test can ask for the rendered pages in a single call and the copies cannot drift apart.

Today RuleTests and JobTests both inline the same sequence. Each calls ResetCurPage on the clsPrinter field named "Print", sets a new PreviewPrintController as ESPrinterMain.Printer.PrintController, calls Print, and reads GetPreviewPageInfo. One test only counts the pages. The other pulls the first page's Image as a Bitmap to measure cell geometry. Both already hold a Host inside a using block, and Host has the Get<T> field accessor, so that is where this belongs. A static helper in one test file would still leave the other copy behind.

I'll give Host a Render method that does the same steps and returns the PreviewPageInfo array, and add the System.Drawing.Printing import there. Callers then drop that import if nothing else in their file needs it. Resetting the current page has to stay inside Render, before Print, so repeated renders start from page one. The existing page-count and pixel assertions should keep passing unchanged, which is the check that nothing shifted.